The Vervaldagenbalans filter form picks the journal role for customers versus suppliers using the bare numbers 1 and 2. Readers cannot tell which journal each number means. The code should name the sales and purchase journal roles explicitly, and behaviour should stay unchanged.

In VervaldagenbalansFilterForm, the branch on ReportInfo.DataType sets dagboekRol to 1 for KlantVM and to 2 for anything else. It also appends " klanten" or " leveranciers" to the form text. The numbers are opaque. The project already has a DagboekRollen enum in Dordarel.NET.Dossier.Parameters with VerkoopDagboek and AankoopDagboek, so I'll use those members and cast them to byte, because dagboekRol is a byte. That also means adding the using for that namespace. I prefer the existing enum over local constants so there is a single source of truth.

The one real risk is a value mismatch. VerkoopDagboek must equal 1 and AankoopDagboek must equal 2, or the filter silently queries the wrong journal. I need to check the enum definition before relying on it. OpenstaandeFacturenFilterForm has the same pattern and gets the same fix. A test should check that the customer and supplier branches still produce roles 1 and 2.